In the HTML editor, right-clicking the document shows the browser's built-in context menu instead of the editor's own menu. Toolbar format state also does not refresh when the user moves the selection. The editor's menu should appear on right-click, and format state should follow the selection.

The initialization method sets `Document.designMode` to "On" and fills `Body.innerHTML`, but it never subscribes to any document events. Because of that, the hosted browser handles right-clicks with its default menu. Nothing calls `OnFormatSelectionChanged` when the caret or selection moves either, so bold and italic state in the toolbar goes stale. I'll cast `browser.Document` to `HTMLDocumentEvents2_Event` and attach handlers for `onselectionchange` and `oncontextmenu`. The selection handler just calls `OnFormatSelectionChanged`. The context-menu handler raises `NeedContextMenuShow` with a right-button `MouseEventArgs` built from `clientX`/`clientY`, and it returns false to suppress the browser menu.

Wiring at the document-event level, rather than at the WinForms control level, matters because the MSHTML surface swallows mouse input before the control sees it. Returning false even when nobody subscribes to `NeedContextMenuShow` means no menu appears at all, which I accept. `clientX`/`clientY` are document-client coordinates, and subscribers will probably need to convert them to screen coordinates. If this initialization runs more than once, handlers get attached again, so that path still needs checking. A test should check that a right-click raises `NeedContextMenuShow` at the click position and that a selection change fires `OnFormatSelectionChanged`.